Several methods in MyHttpClient track yes/no state with int flags set to 0 or 1. IsVersionAPIPackageInstalled tracks whether the success branch ran, and GetMetaDataInfoAsString and SetFMDependencyProperty copy their Boolean retry parameter into a local int before checking it. The result, `iResult == 1 ? true : false`, is roundabout and easy to misread. It also invites mistakes if someone later assigns another value. I want these flags expressed as plain booleans so the intent is obvious at a glance. Behaviour must stay exactly the same: the same true/false results, and at most one retry.

IsVersionAPIPackageInstalled declares `int iResult = 0`. It sets the flag to 1 only inside the branch where the status code is at least 200 and below 400. At the end it returns `iResult == 1 ? true : false`. The two retry-capable methods, GetMetaDataInfoAsString and SetFMDependencyProperty, convert their Boolean `retry` to `iRetry = retry ? 1 : 0`. They then test `iRetry == 1` in their NoSuchElementException handlers before recursing with false. None of these ints ever holds anything except 0 or 1, so they are just booleans encoded awkwardly.

For the first method I replace the int with a local `bool installed = false`. I set it to true in the same place iResult became 1 and return it directly. Any path that skips the success branch still leaves it false, which matches the existing comment about errors and non-2xx/3xx statuses. For the retry methods the local copy adds nothing, so I test `retry` itself in the catch blocks and drop `iRetry` entirely. That is simpler than renaming the copy to a bool. One detail: `retry` is a Boolean, the capital-B alias. In C# `Boolean` is System.Boolean, identical to `bool`, so it cannot be null here and `if (retry)` behaves like the old check. I should still confirm that alias resolves to System.Boolean in this file's usings and not to some wrapper type. The recursive calls already pass false, so the one-retry limit stays the same.

Nothing else references these locals, so no other code needs adjusting. A test should pin down several things. IsVersionAPIPackageInstalled must return true for a 200 response and for a 3xx response, and false for a 400 response or a thrown exception. Each retry method, when the first attempt throws NoSuchElementException with retry true, must call itself exactly once with false and must not retry again if that second call also throws.